Geo-located clock-in areas today are only a centre, a radius and a name. There is no way to say which persons or sections may clock in at an area, so every defined area is open to everyone. Managers also cannot tell whether a new area overlaps one already defined, or which defined area lies nearest a given point. On top of that, the distance between two identical points can come out as NaN instead of 0, which silently breaks distance comparisons. Areas should carry optional person and section restrictions (empty meaning everyone), and overlap and nearest-area checks should work.

The class already reads areas through GetGeoLocation(), whose rows carry lat, long, radius and name, and already has a ModifyGeoLocation taking an id, the coordinates as strings, a radius and a name. DistanceTo turns two points into a distance with the spherical law of cosines. Its comment admits that rounding can push the cosine slightly above 1 for identical points, yet it still passes that value straight to Math.Acos, which then returns NaN. Nothing anywhere records who an area is meant for.

The NaN matters now because I want distance comparisons. An overlap test of the form "distance in metres is less than the sum of the radii" is false when the distance is NaN, so a second area placed exactly on an existing centre would slip through as not overlapping, which is the most obvious overlap of all. Capping the cosine with Math.Min(dist, 1) before Acos gives 0 for identical points and leaves every other value as it is. The multiply by 1000 in the overlap test assumes DistanceTo returns kilometres; the tail of that method probably converts from miles, and I should confirm it does before relying on the factor.

For the restrictions I add two link tables keyed by GeoLocationId, one holding Perno and one holding Section, with the convention that an area with no rows in either is open to everyone. I considered storing a delimited list in a column on GeoLocation, the way overtime requests keep "12;34;" in PersonelsPerno, but separate rows are easier to query from a clock-in check and need no parsing. Saving is done by one helper that deletes the area's existing rows in both tables and inserts the new ones, so add and modify share the same path and an edit fully replaces the old lists rather than merging with them. Null lists are treated as empty. The new AddGeoLocation parses longitude and latitude with the invariant culture and returns false without touching the database if either is not a number, inserts with parameters and reads back SCOPE_IDENTITY() to get the id for the links. The new ModifyGeoLocation overload simply calls the existing one and then the helper, so the area's own update logic is unchanged. Read-back methods return the allowed persons and sections for an area so the editing page can show the current choices.

The overlap check goes over all defined areas and reports true if any centre is closer than the two radii combined; the nearest-area lookup orders areas by distance from the point and returns the first name, or an empty string when there are no areas at all. Both use the existing ToDouble on the row values, so they inherit whatever that does with unreadable values.

Beyond this class, the GeoLocationPersonel and GeoLocationSection tables must exist in the database, the pages and API that create and edit areas must pass the lists, and the clock-in check itself probably needs to consult these tables; that still needs a look.

Tests should pin down that DistanceTo of a point with itself is 0 rather than NaN, that an area on the same centre as an existing one counts as intersecting, that the nearest lookup returns the right name and an empty string for no areas, that an unparsable coordinate makes AddGeoLocation return false with no insert, and that modifying an area with new lists replaces the stored persons and sections.